The store dropdown that should list only the stores a user is allowed to see does not filter at all. The row filter expression applied to its cached data table is malformed. Each user should see and pick from only their permitted stores.

The code builds a DataView RowFilter on r.ComBoxDataTable. The filter uses the second field named in Ctrl_ComBox_ReturnFields together with storeRowFilter as an "in (...)" list. The expression starts with a comma where the opening square bracket of the column name belongs, so it reads ",Column] in (...)". That is not valid filter syntax. Setting it probably throws or fails, so the cached list is never replaced by the filtered copy. Then the default lookup and later picks can see every store.

The fix is to open the column name with "[" so it matches the closing "]" already there. The bracket also keeps column names that contain spaces or reserved words working. I am not changing the filter logic or which field it uses. The split on ',' and index 1 stay as they are. That index still assumes the field list has at least two entries, and storeRowFilter still has to be a properly quoted list. I should check how that list is built.

A test should set up a table with several stores and a restricted store list. It should check that the filter is accepted and that only the permitted rows remain. It should also cover a return-field column name with a space.